When a technician clears the schedule of an order from the order summary, the order disappears from that day's pending list. Nothing is lost on the server, but the order can no longer be found from the work list. Unscheduled stored orders should stay visible in the pending list, shown without a time and placed after the day's scheduled orders.

Today the pendings view builds its list only from the orders scheduled in the selected date range. Once ClearScheduleDateCommand removes the schedule, the server drops the order's schedules, so the order no longer matches the day and falls out of the list. The test FollowUpSchedulesAreClearedAndTheServerDropsThem currently asserts exactly that: it waits until the order is no longer listed. I plan to append the stored orders that have no schedule after the day's scheduled ones, using WorkOrderManager, in GetWorkOrdersByDateAsync. The order stays findable, and the grouping keeps timed rows first. The existing client de-duplication runs after that point, so it should still collapse repeats.

The test should pin down three things. The order is first listed with HasStartTime true. After clearing, it is listed with HasStartTime false. The whole list keeps its order when sorted by HasStartTime descending, which means scheduled rows come before unscheduled ones. The server check that the schedules are empty stays. WorkListTests also needs updating: after a date change, the extra rows appear, so its exact row assertion must loosen to check the scheduled row and that the trailing rows have no time.